After a document log is saved, its child collections stop recognising their own members. Contains returns false for details, lines and line details the log already holds. Saved logs must still find their children, and children that happen to compare equal must not be silently dropped.

The DocumentLogs constructor creates DocumentLogDetails, DocumentLogLines and DocumentLogDetailsJson as plain HashSets. DocumentLogLines does the same for DocumentLogLineDetails and DocumentLogLineDetailsJson. The children are records, so the sets use value equality and value-based hash codes. Saving sets their audit values, which changes each child's hash after it is already in a set. Lookups then miss, and Contains fails for members the set holds. Value equality also merges distinct children whose fields happen to match. The current comment describes that merging as intended.

I could override Equals and GetHashCode on every child record. That would change record semantics everywhere those types are used. Passing ReferenceEqualityComparer.Instance to each set instead gives the identity tracking the collections actually need. I will do this in both constructors and rewrite the comments to match. A test should save a log with a line, then assert that every detail, line and line detail is still found by Contains.